The INI-based connection-string parser and the settings code around it lean on shared collection helpers whose type and member names are unclear. Plain operations such as counting sections, reading one by index, looking up or storing a value by key, and walking keys all read as cryptic calls, so the port, password, application-name and company-file handling is hard to follow and risky to touch. I want those helpers to carry readable, descriptive names everywhere they are used. The parser, the written INI file and the resulting connection string must behave exactly as they do today.

Right now the parser makes one pass over `ini.Sections` using `tY()` for the count and `ov(index)` to fetch each `IniSection`. It takes the "options" section and either the first other section or the one whose name matches the user, ignoring case. The port and user values are then read and written through `Values.D(...)` and `Values.y(...)`. `WriteSection` walks keys with `Values.M()`. Fields on `IniFile` and `IniSection` are declared as `Wii<...>` and `lVj`, and the static `Settings` list is an `lTq<string>`. None of these names says what the thing is or does. That is the whole problem. The logic is fine, but a reader has to stop and work out that `D` is a lookup and `y` is a store.

I'll rename at the type level. `Wii` becomes `WalkableList` with `Size()` and `Get(int)`. `lVj` becomes `LookupTable` with `Get(key)`, `Put(key, value)` and `WalkKeys()`. `lTq` becomes `SimpleList`. An alternative is to leave the old types alone and add readable wrappers or extension methods. That would leave two spellings of every call in the project and keep the cryptic names alive, so a real rename is cleaner. The rename also cannot stay inside this file. `QuickBooksConnectionProperties.Export` takes the table and calls `y`, the procedure class uses `lVj`, `Wii` and the string builder, and the schema code walks `Wii` with `J()`, `tY()` and `ov()`. Every caller across the project has to move together, or the build breaks. The rest of the solution still needs a look for remaining uses.

The overloaded name `Get` needs some thought. On the list it takes an index, and on the table it takes a key. These are different types, so no call site becomes ambiguous. The `(string)` casts on table reads stay, because the lookup presumably still returns an object. I leave `ItemWalker`, `ValueMap`, `TextHelper` and `ProviderRegistry` as they are, since their names are already clear.

The behaviour has to stay byte-for-byte the same, and several quirks should be preserved without comment:
- An empty port is filled with "2080" without setting `changed`.
- A given port that differs from the stored one marks the file changed.
- A blank company file clears a stored one, but a null company file never changes it.
- On rewrite, the options section is written first, then every other section in order. Entry comments are dropped.
- Lines end in CRLF, and each section header is preceded by a blank line.

A pure rename shouldn't touch any of that, but it's the easy place to slip, for example by picking the wrong `Get` overload.

For the connection string, the `URL`, `User`, `Password`, `ApplicationName` and optional `CompanyFile` pieces must stay single-quoted, in that order, each followed by a space. `CompanyFile` is included only when the stored value is non-null and non-empty. `IniFile` parsing still stores each key through the renamed put on the section's values.

Tests should pin the observable output rather than the names. Parsing a file with an options section and two users, with and without a user given, should select the expected section. An empty port should yield `URL='http://localhost:2080'` without rewriting the file. A changed password should rewrite the file with options first and the other sections in their original order. The company file should be omitted from the string when blank, and a null company file should leave the stored one in place. `Export` should still skip keys the caller already put in the table.